If I clear the playlist in the multi-screen interactive form and then press Save, the form throws instead of saving. An empty playlist is a reasonable thing to save. Save should succeed and write a player config whose flash list is empty.

When the form builds the player parameters for saving, it reads row 0 of lvPlayList's TableModel before it checks the selection. With no rows, that index throws, and the comment above it already says so. The same pattern sits in the other method that fills the player parameters. The fix is to take row 0 only when Rows.Count is greater than 0, and otherwise use null. A selected item still wins. The fallback SelectCell(0, 0) then runs only when a row exists, so we never try to select a cell in an empty table. I would rather do this than guard the callers, because the empty playlist is a valid state and not an error to block. Whatever later uses row needs a look so that a null row does not fail further down. Separately, the XML load now keeps the current data when LoadFromXml returns null, instead of clearing m_cMutiMainInteractiveData.

The test should open the form, clear the playlist through the File menu's clear item, save, and read player.config back. It should pin down that the saved flashList is empty.